The VFR task that issues deferred final/landing clearances no longer builds against the current controller-task base class and the report-final script constructors. Its `OnEvaluate` override and the `deferredClearance` argument it passes no longer match what those types declare. It should compile again without changing behaviour: each pass still picks the US, AU or UK phrasing by region and returns that script for the aircraft.

The override of `OnEvaluate` names its tuple elements `createScript`, `scriptGenerator` and `aircraftGenerator`. `AITaskBase` declares the abstract method as returning an unnamed `(bool, ScriptGenerator, Aircraft)`. C# rejects an override whose tuple element names differ from the base. So I'll drop the names and match the base exactly. I won't add names to the base instead, because the sibling VFR and IFR tasks each used their own names (`handled`, `verify`, and so on). Unnamed elements are the one form they can all share. Callers probably read the result positionally anyway, but that still needs a look.

The region switch builds `US_VFR_ReportFinalScript`, `AU_VFR_ReportFinalScript` or `UK_VFR_ReportFinalScript`, with UK as the default for any other region. Each is called with the named argument `deferredClearance: true`. The newer script constructors in this namespace take `skipCallsignCheck` as their fourth parameter, so these calls probably need the same name. I want to confirm in the report-final classes that `skipCallsignCheck` really carries the meaning `deferredClearance` had, rather than just renaming the argument blindly. The loop over `VFR_ControlledAircraft`, the `continue` skips and the `(true, clearanceScript, aircraft)` return stay as they are. Beyond a clean build, a test should check that each region gets the right script type, that an unknown region falls back to UK, and that the flag reaches the script as true.